Several places in the codebase use vague or leftover local names, such as `app` and `w` in the window-restore code, `wc`, `e`, `width2` and `template`. These make the code harder to read. I want descriptive names that say what each value holds, with no change in behaviour.

In `RestoreWindow` the desktop lifetime is held in `app` and the main window in `w`. The method shows the window, sets `WindowState` to `WindowState.Normal`, then calls `BringIntoView` and `Focus`. The name `app` is misleading, because the value is the `IClassicDesktopStyleApplicationLifetime`, not the application. So I am renaming it to `lifetime` and `w` to `mainWindow`. The order of calls and the cast stay exactly as they are. The `as` cast will still give null if the lifetime isn't a classic desktop one, so reading `MainWindow` will then throw. I'm leaving that as is, because this pass only renames things.

The same cleanup applies elsewhere. `wc` for an HttpClient becomes `client`, and `e` for a navigator becomes `navigator`. `width2` and `height2` become `width` and `height`. The `template` deconstruction and the `iconsCollectionViewModel` parameter become `model`. For the virtual `OnRemove`, overrides probably use their own parameter names, so they need a look. Callers passing named arguments would also break. A build and the existing tests are enough to confirm nothing changed.